The updater copies every file from the update folder into the install folder, including files in subfolders, and the copy logic exists twice. One copy runs on 64-bit Windows and targets the x86 Program Files folder, and the other runs otherwise and targets Program Files. The two blocks differ only in the base folder, which makes them easy to let drift apart. I want a single copy routine that picks the right Program Files folder for the OS. Logging, subfolder creation and overwrite behaviour must stay as they are now.

Right now, inside the try block, the code checks `this.is64bitOS`. In the 64-bit branch it logs "64bit OS 입니다." and then walks `diUpdate.GetFiles("*.*", SearchOption.AllDirectories)`. For each file it takes the path relative to `diUpdate.FullName`, logs it, logs the destination, creates the destination directory and calls `File.Copy` with overwrite set to true. The else branch does exactly the same thing against `SpecialFolder.ProgramFiles` instead of `ProgramFilesX86`. Each branch also rebuilds the full destination string three times per file. The duplication is the whole problem: any fix to the copy loop has to be made twice, and a mismatch between the branches would only show up on one kind of machine.

The single point of difference is which special folder to use, so I'll compute the install base path once and share it. That means `Environment.GetFolderPath` with `ProgramFilesX86` when `is64bitOS` is set and `ProgramFiles` otherwise, followed by `\IxdaRix\cynobex 주문접수\`. After that a single loop does the copying. I keep the 64-bit `if` only for its log line, so the log output stays the same. I considered pulling the loop out into a helper method that takes the base path as a parameter. Computing one local string is smaller and keeps everything inside the existing try/catch, so I prefer it.

The base path ends in a backslash, so appending the relative `name` gives the same string as before. `Path.GetDirectoryName` still resolves the subfolder that needs creating. The `+ 1` in the substring still assumes `diUpdate.FullName` has no trailing separator. I leave that unchanged, since both old branches share it. Files are still overwritten. Exceptions still fall into the existing catch. Nothing outside this block needs to change.

A test should check two things. On 64-bit the files should land under the ProgramFilesX86 path, and on other machines under ProgramFiles. In both cases the relative subfolder structure should be kept, and existing files should be overwritten. It should also check that the log still records each file name, followed by "복사", and its destination path.